In the UI test helper, tapping by text sometimes hits the wrong element. When the same text appears both on a label and on a tappable control, the tap can land on the label and the test fails. Tapping should prefer the element that can actually be tapped.

Right now `Phone.Tap(text)` just calls `Find(text).Tap()`. I don't know exactly how `Find` chooses a match, but it probably returns the first item whose text matches, whatever kind of item that is. `Shows` matches case-insensitively on substrings. So when a screen has a heading or label containing the same words as a button, that label can be picked first, and tapping it does nothing useful or throws.

The fix is to look first for an item with `CanTap` set whose text contains the search string, compared case-insensitively the same way `Shows` does. If no tappable item matches, I fall back to `Find(text)` so that the current behavior and its error reporting stay the same. I'm not changing `Find` itself, because other helpers may rely on it returning non-tappable items. The null-text guard is needed because some items have no text. A test should build a screen with a label and a button that share text and check that the button's action runs.